The bracket-helper glue file and the line pass refer to the open-block class, its brace-state enum, the converter's state class and the comment-string constants by opaque names such as Copyright_LorriVik_g3841, _g1039, _g3932 and _g127. These names make the code hard to read and review. The file should use descriptive names throughout, and its behaviour should stay the same.

This file maps the aliases the line pass relies on (BracketInfo, BracketState, ConverterStrings) onto opaque type names. It also adds small wrapper members: State and Kind on the block class, BracketStack on the converter's nested state class, and Separator on the comment-strings class. Those members forward to fields named _g3844, _g3843, Copyright_LorriVik_g3936 and _g129. The types are being renamed across the project: CodeBlock with Type, Label and Status, BlockStatus, LineConverter with LineConverterFields, and LineComments. These are partial classes, so this file must use the same names or its halves become separate types. The aliases and the leading comment also have to move to the new names. I keep the aliases and wrapper members in place, which means callers that go through BracketInfo or State need no edits. Renaming them as well would spread the change further.

The risk is that the forwarding targets must match the new field names exactly. That means Blocks on LineConverterFields and CommentStartString on LineComments, and I still need to check that both exist in their other halves. Separator must remain a const, so CommentStartString has to be a const as well. The test is that the project builds and that conversion output is unchanged.